The loop that prunes stale promoted packages from the built set names its loop variable `pigItem`. That name is unclear and says nothing about what it holds. The loop should read plainly, so maintainers can follow the promotion checks without puzzling over the name. Behaviour must stay exactly as it is.

The loop walks `buildedPackages.Values`. For each promoted `PackageItem` it checks whether `Content.Regular` still holds that alias and whether that entry is still promoted. If not, it rebuilds pages with `Content.DefaultOpenedPackage` when the item is the one currently built. It then adds the item to `redundantPackages`. The logic is fine, but the variable is called `pigItem`. It is unclear what "pig" means here, and the name makes each condition harder to read. I'll rename it to `package`, which matches the element type and the `redundantPackages` list it is added to.

This is a pure rename inside the loop body. The variable's scope is local to the foreach, so nothing outside needs to change. I'll leave the redundant `isContent && !isContentPromoted` condition and the `buildedPackages` spelling alone to keep this a rename only. There is no behaviour to pin down with a new test. Existing behaviour around promoted-package removal should simply still pass.